The target-select setup for enemy lanes indexes `enemies.Members` and `enemies.FrontNpcIDs` with bare numeric casts such as `(eLANETYPE)(byte)3`. The same numeric form is used where the task code builds `m_Targets`. Readers cannot tell which lane feeds which button without a comment or a trip to the enum. The goal is code that names the right, center and left lanes directly, with button-to-lane behaviour exactly as it is today, so later edits don't swap lanes by accident.

Today the method turns on buttons 3, 4 and 5 and fills each one from a different enemy lane. The lanes come from `enemies.Members` and `enemies.FrontNpcIDs`, keyed by `(eLANETYPE)(byte)3`, `1` and `2`. Going by the comment in the task code that builds `m_Targets`, 1, 2 and 3 are center, left and right. So button 3 shows the right lane, button 4 the center and button 5 the left. The numbers hide this, and apart from the enum the only record of the mapping is a comment somewhere else. The fix is to use the named enum members `eLANETYPE.RIGHT`, `eLANETYPE.CENTER` and `eLANETYPE.LEFT` in each spot. A lookup table or loop over buttons would also work, but it adds indirection for three fixed lines, and the button order does not follow enum order anyway.

Button indices stay as `(byte)3/4/5`, since those are UI slots, not lanes. I need to check that the enum values behind CENTER, LEFT and RIGHT really are 1, 2 and 3. If any differs, the dictionary keys change and the missing-key throw noted in the comment could fire. The same rewrite goes into both `m_Targets` setups in the task code, where its explanatory comment can then be dropped. A test should confirm that buttons 3, 4 and 5 show the right, center and left lane's front character and username, as before.